The game setup script is hard to read and maintain. Several names are misspelled or say nothing useful: the field that holds the spawned network client, the disconnect method's odd casing, the coroutine that connects to a private table on a given port, and the login-detail URL field. A few spots keep throwaway locals that are never needed. I'd like these cleaned up so the code reads plainly. Runtime behaviour must stay exactly the same, including the requests sent, the bet amounts stored and how clients are created and destroyed.

The class keeps the client instance it spawns for private-table requests in a field named insentiate. That reads as a misspelling of "instantiate" and describes the call, not the object. The coroutine wait(port) waits one second and then spawns a client and connects it to hostAddress on the given port. Inside it, a local variable also called insentiate hides the field. So anyone reading disconnectCLient, which destroys the field, could easily think the coroutine's client is the one being destroyed. It is not. That shadowing is the part I most want gone, not only the spelling.

I'll rename the field to clientObject and the coroutine's local to tableClientObject, so the two names are plainly different things. The coroutine becomes connectToTable, because "wait" only describes its first line. disconnectCLient becomes disconnectClient. loginDeatilURL becomes loginDetailURL. Its value stays "/user/detail", and the request still posts to serverURL plus that path with the same payload and headers.

The other cleanups are small. In the matchmaking method and the two private-table methods, the bet is parsed into a local named value and then copied into betAmount or betAmountprivate. I'll assign int.Parse(s[0]) directly. The split on ' ' and the choice between bet2 and bet4 for two players versus others stay the same. A bad bet string throws the same way as before. In the Facebook friends callback, the result of JSONNode.Parse is stored in obj and never used. I'll drop the variable but keep the call. Removing the parse entirely would be a behaviour change: if the raw result is malformed, the parse might throw before JsonUtility runs. I don't want to reason through that in a cleanup.

The real risk is the public method rename. disconnectClient is public, so other scripts or UnityEvent bindings in scenes or prefabs may still point at disconnectCLient by name. Serialized inspector bindings would not fail at compile time; they would just stop firing. I need to search the project, scenes included, for the old name before I consider this done. connectToTable and the URL field are private, and the coroutine is started only from this class with StartCoroutine by passing the IEnumerator the method returns, not by string. Those renames are probably contained, but a quick search for string-based StartCoroutine("wait") is cheap and worth doing.

Everything else should behave identically. connectToServer still checks whether the stored client exists, tears it down through disconnectClient, and instantiates a fresh one. The join path still closes the socket, destroys the stored object, and starts the delayed connection. disconnectClient still destroys the stored object and then whatever Client FindObjectOfType returns. I'm not changing that ordering, even though it deserves its own look later.

A test should confirm there is no behavioural difference. The bet values written to PlayerPrefs under "bet" should match the numeric prefix of the bet text for both player counts and both private-table flows. Creating a private table twice should still leave exactly one client from this class alive. Joining a table should reach the given port after the delay. The login-detail request should still hit the same endpoint. Any inspector button that used to call the disconnect method should still work after the bindings are updated.